The MPC4g2 standard node and the VMMon4g2 SIL node each derive directly from the generic VmDeviceNode with the MPC4g2 device interface. This duplicates shared MPC4g2 node logic. Both node kinds should share a common MPC4g2 base so behaviour stays consistent and is maintained in one place.

Both Mpc4g2StandardNode and VMMon4g2SilNode are declared as VmDeviceNode<IMpc4g2NetworkNode> plus IMpc4g2DeviceNode. Whatever they have in common is therefore probably repeated in each class. I want both to inherit from a single Mpc4g2Node base instead. This file sits among the shared MPC4g2 node code: it imports the Common.Nodes namespace, discovery, threading and the MainService XNP types. It is a natural home for that base, or at least it is touched by the move. Here the SecurityService import is no longer needed and goes. The JetBrains.Annotations import comes in, probably for NotNull/CanBeNull markers on the members that move up.

I could have used a shared helper class composed into each node. But a base class keeps the override points like DisplayablePanes working through normal inheritance, with no forwarding. I still need to check that each subclass keeps its own static node type and pane list, and that nothing outside these classes relied on SecurityService types in this file. A test should confirm that both node kinds still report their node types and panes as before.